When the local data store file does not exist yet, startup creates an empty zero-byte file and then tries to open it as a SQL CE database. That file is not a valid database, so first-run initialization fails or misbehaves. A fresh install should produce a working database with its tables, and initialization should report failure if that cannot happen.

Right now, when `_dataStorageFilePath` is missing, the code calls `File.Create` and closes the stream, which leaves a zero-byte file on disk. It then calls `OpenConnectionAndVerify` and, only if that succeeds, `_dataManager.CreateTables()`. An empty file is not a SQL CE database, so opening it probably fails. When it fails, the code quietly skips table creation and carries on as if things were fine. The empty file also stays behind. On the next run `File.Exists` is true, so table creation is skipped for good.

I'll replace the empty-file step with `SqlCeEngine` built on `_connectionString` and call `CreateDatabase()`, so a real database file is created. I'll also add an else branch that returns false when the connection can't be opened or verified, so the caller sees the failure instead of a half-set-up store. I still need to check that `_connectionString` points at `_dataStorageFilePath`. A test should start with no file and check that the method returns true, the file opens as a database, and the tables exist. It should also check that a failed open returns false.